OpenToTest, the availability probe for an SLB device, currently disturbs the device's real connection state when it runs. The product-string lookup can also come back empty or garbled. Probing should leave the device object's state untouched, and the product name read should be reliable, so that names like "upk300" are recognized.

Right now OpenToTest passes the instance field _hSiUSBDevice by ref into SI_Open and then closes it. Whatever handle the object already held gets overwritten by a handle that is then closed. If the device was already opened through the normal path, a later probe leaves the field holding a dead handle. I'll open into a local uint instead and close that same local. The field then keeps whatever it had. It still needs a look whether a probe can fail on a device this object already has open, but keeping the field out of the probe is correct either way.

Separately, the product string is read into a StringBuilder created with default capacity. The native call writes into that buffer, so it needs room up front. Constructing it with capacity 256 gives that room. The ToLower comparison that follows stays the same. A test should check that the handle is unchanged after OpenToTest and that DeviceName comes back as a non-empty product name.